The sound test doesn't prove that gameplay triggers sounds. It plays the voice clip by calling the sound manager directly, so it would still pass if talking to the villager were silent. It never opens a chest either. The test should drive real interactions and check that the chest, attack and villager voice sounds actually play.

The test starts a new game and presses Q to attack. It then calls SoundEffectManager.PlayVoice with a "Voice" clip itself and asserts exactly one "Voice" play. That assertion only proves the manager records a call the test made. It says nothing about the villager dialogue path or about chest sounds. I want every asserted sound to come from input. So the player holds D for 0.4 to reach the chest and presses E. After the attack, I move GameScene.Player next to the "Villager" object, offset by 0.9 to the right, and press E, with short waits so the interaction and audio can register.

The chest should play exactly once and the attack swing once. Background music stays at two plays. The villager voice may play as several clips or repeat per dialogue line, so I assert "villager_voice" is greater than zero rather than an exact count. Teleporting is more robust than walking to the villager. The 0.4 hold assumes the chest sits in that direction and distance from spawn, which probably needs checking.